Every time the input box form is resized, another panel control is stacked onto it. The old ones are never removed, so dragging the window edge piles up duplicate controls and leaks handles. The form should only ever hold the single current panel for the host control, positioned for the latest size.

OnFormResize computes btnTop as the client height minus HostControl.Height. It then adds a brand-new PicturePanelControl to InputBoxForm.Controls on every call, copying the host control's Text and Name and setting anchor and width. Nothing ever takes the earlier panels back out. A drag-resize fires many events, so the form collects many overlapping panels that share a Name, and each one holds an undisposed window handle. I'll keep a reference to the panel in a private field on the handler class. On each resize, if a previous panel exists, I remove it from Controls and dispose it, then build the new one and add it.

I could instead reuse a single panel and just update its Top and Width. That would be cheaper, but I'd rather keep the construction path exactly as it is, including the ConstantTable-driven Anchor and the width divisor. On the first call the field is null, so nothing is removed. A test should resize the form several times and assert that exactly one panel with HostControl.Name is in Controls. It should also check that its Top equals the client height minus HostControl.Height, and that the replaced panels are disposed.